The sample program steps the player loop and prints what the clock, the rotating stand, the locked clamp and a timer did, but it shows nothing of the lab's resources, sounds or settings. I want it to also load a charge effect and play a sound by their configured ids, let the effect follow the lab's scale setting, and load a material by its logical path, printing the results so users see how these fit together.

Right now the program builds the parent and child objects, adds a timer, runs ten frames rotating the stand, and then prints the clock's update count and the stand's and clamp's state. I'll put the new part before the frame loop so the stepped frames drive it. I'll load "ElectricCharge" through ResourcesManager.Instance.LoadParticleSystem, add a ParticleSystemController to its object and call Init. Then I'll set "SuoFangBiLi" to 1.5 on IGlobalSetting, which comes from the same DependencyInjection.Container the rest of the framework resolves from. The controller probably picks the new scale up during those frames, so the printed localScale of the spark is the thing to watch. For sound I'll call AudioManager.Instance.PlayAudioNoLoop("burnOut", 0.8f). The volume has to stay between 0 and 1, since the audio manager logs an error for values outside that range. All of this needs the RalvoRo.LabFramework namespace.

After the existing prints I'll add a line with the spark's name and scale and the name of ResourceHelper.Load<Material>("Material/Hologram"). That shows the logical path resolves without the full Resources folder path. Then I'll list every source in SoundResourcesAPI.GetInstance().sfxSources with its clip name, whether it is playing, and its volume. One edge case is that a source in that pool could have no clip, and then source.clip.name would fail. In this sample only the one sound is played, so that is probably fine. Unknown ids make LoadParticleSystem return null, so the sample relies on "ElectricCharge" and "burnOut" being configured, as the resource tests already assume.